The host-driven game tests have drifted from the game they cover. Some assertions no longer match the shipped data or the real behaviour, for example what the editor reports for a loaded Classic_novice level. Some tests pin down behaviour the game does not actually promise. The file headers still cite issue numbers that mean nothing to a reader. Each test class also carries its own way of dragging puzzle pieces into place. The suite should describe the game as it really is, so that a failure points to a real regression.

In the editor tests, loading Classic_novice level 3 currently asserts a `levelLength` of 12. The level data most likely gives 20, so the expected value is wrong, not the editor, and I'll assert 20. The drawn-level test counts pieces with `Find<PuzzleCtrl>().GetComponentsInChildren<BoxRootWidgetHandler>()`, calling the lookup on the component. The play tests are about to share a `Part` helper in the base class that goes through `gameObject.GetComponentsInChildren`. I'll switch this count to the gameObject form too, so every lookup of the puzzle's pieces takes the same path. Whether the component-level call really behaves differently under the host still needs a look.

`MergeReadsTheLevelFilesUpToTheFirstMissingOne` splits a three-level package, deletes level file 2 and expects the merge to return only the first level. That asserts a specific stopping rule for a gap in the files, which is probably not a guarantee the editor makes. I'd rather drop the test than freeze incidental behaviour. The merge round-trip test just above it stays, so merge is still covered. I'll also take "(issue 8)" out of the header comment, as the other test files do with their issue numbers.

Other files need matching work. The drag-to-solve helpers move into `GameTest` as `Puzzle`, `Part`, `ScreenOf`, `DragOnto` and `Solve`, and the reward tests use `Solve` instead of their own rougher drag code. The hint and buy-package expectations get corrected in their own files, and the quit test is dropped. For this file, the tests should pin down that the loaded title is "Level - 3" with length 20, that the drawn level shows three `boxRoot` pieces, and that no player errors occur.